When the 3D effect prefab fails to load, the effect texture coroutine keeps going and tries to use a null object. The render texture it uses is also never released when the component goes away. Loading should stop cleanly on failure, and the texture should not leak.

Right now the coroutine builds a GameObjectHolder, waits on CreateGameObjectAsync, and then checks only whether the holder itself is null. That can never be true, because the holder was just created. Even if it were true, `yield return 0` only pauses for a frame before carrying on. So a failed load falls through to `effect_obj = holder.obj` with a null object. The real signal is `holder.obj`, so I check it alongside the holder. I use `yield break` so the method actually stops instead of running the setup on nothing.

Separately, there is nothing that gives back `renderTexture`. I'm adding an OnDestroy that calls RenderTexture.ReleaseTemporary and then nulls the field. That fits only if the texture comes from GetTemporary, and I still need to check where it is allocated. The null check covers the early-exit path where no texture was ever created.

A test should load a bad path and assert that effect_obj stays null without exceptions. It should also destroy the component and confirm the texture is released exactly once.